The KozijnOntwerp example drives the frame editor's 2D designer step by step: column and row divisions, merging, splitting and fixed fillings. It has no step for changing a measure. The measure panel is becoming editable, so a width confirmed with Enter resizes the selected cell's column on the grid. The example should be able to script that too: pick a cell, type a new width into the panel and confirm it with Enter. Afterwards the usual cells, fillings and panel output should show the result, so the behaviour can be checked by eye and captured in a PNG.

Today each step has the form NAME=CEL, where CEL is one or more cell indices joined by '+'. The step is split on '=', and that index part goes through Selecteer. A switch then calls the designer's own private handler through Roep. There is no case for measures. For a cell the panel shows "breedte x hoogte", and the panel is now getting Enter handling that applies typed widths to the grid. The example should exercise that same path rather than calling VerwerkGridAanpassing or VeranderMaat directly. That way it tests what a user actually does in the UI.

I'll add a step maat=CEL:BREEDTE. The selection part becomes everything before the ':', so parsing for the other steps is unchanged because they contain no colon. In the new case I find the single TextBox inside the kozijnVullingMaat1 field with Veld. I rewrite its text to keep the current height and put the requested width in front. To do that I take what follows the first 'x' in the present text and prepend the new width plus " x". Then I invoke TextBox.OnKeyDown through reflection with Keys.Enter. This is the same trick the unit test MaatpaneelWijzigtDeKolom uses, and it fires the panel's KeyDown handler the way a real keystroke would. The edit only handles one selected cell. With several cells selected the panel shows more entries, and only the first width is replaced. That fits "the panel's first width". The step also assumes the panel currently shows cell measures containing an 'x'. Otherwise the split fails, which is acceptable for a scripted example.

The doc comment needs to list maat=CEL:BREEDTE. The designer's subscription to MaatGewijzigd handles the refresh after the change. A check worth pinning down is that on a two-column frame, setting cell 0 to 600 changes that column. The test already asserts that the remaining column absorbs the difference and that the total width stays the same.